Opening the mission upgrade screen before any weapon is selected throws a null reference, because the window assumes a weapon is always set when it is enabled. The screen should open cleanly with no weapon. No part should show as recommended or order-ready, and the buy area should stay hidden. Callers also need a way to turn off the mission recommendation block on the weapon info panel, which today is always forced on.

Right now the enable path reads `_selectWeapon.UpgradableParts` before its own `if(_selectWeapon != null)` check. The comment there even says the weapon must be set before the window is enabled. The part loop in `UpdateUI` has the same problem: it calls `HasRecommendedWeaponParams(_selectWeapon.UpgradeParams)` and `GetPartUpgrade` with no guard. The menu control can show the MissionUpgrade screen before anything picks a weapon, so I can't rely on that ordering. Forcing every caller to set the weapon first is fragile. Guarding each access is cheap, and with no weapon the result is what we want anyway: `Recommended` is false, the pending order is null so `OrderReady` is off, and `tempParts` is null so the part buttons are left alone. I'll change the stale comment so it says that.

Separately, `_weaponInfo.ShowMissionRecommended` is set to a hard `true` on every refresh. Any outside choice gets overwritten. I'll take the value from a backing field on this window, so setting it from outside survives `UpdateUI`. The weapon info panel also has to check its own flag before it activates the recommend block; the screen and mission-type checks alone aren't enough.

A test should show the upgrade screen with no weapon and check three things: no exception is logged, no part has OrderReady or Recommended active, and `_buyAreasParent` stays hidden. After a weapon is selected, it should confirm that the Recommend block is visible and that it hides once the flag is turned off.